The pillar tiles in the gold fighter arena generator are given a raw numeric flag value that nobody can read at a glance, and it silently breaks if the grid flag enum is renumbered. The pillars should be defined by named flags with unchanged behaviour, and the class summary should describe them accurately.

Right now PillarFlags is a cast of the integer 26 to GridFlags, and its comment admits the bits aren't named and warns to keep the number if the enum changes. That is backwards: a literal survives reordering of the enum only in the sense that it keeps pointing at whatever bits 26 happens to be, which is exactly the wrong thing. Decomposed, 26 is 2 + 8 + 16, and I believe those bits are Passable, Flyable and Occupied. I still need to confirm the declared values in GridFlags so the named combination equals 26 exactly; otherwise the arena layout quietly changes.

Spelling the constant as Passable | Flyable | Occupied makes intent visible and ties it to the enum definitions. Once I see the bits, it's probably clear the pillars never had a breakable bit, so the class summary calling them "breakable pillars" is misleading; I'll drop that word while leaving the middle's breakable blocks as described. A useful test asserts PillarFlags casts to 26 and that the four pillar tiles carry exactly those flags.